The FPS trend code is hard to read. `now` actually holds the average over every session, and `mine` is really the size of the recent window. The faster and slower message templates are written as interpolated strings with doubled braces, which makes them look like they substitute a value when they don't. I want the names and strings to say what they mean, with the trend's numbers and wording unchanged.

The method averages all sessions into `now`, then takes `half = all.Count / 2` and `mine = Math.Min(5, half)`. `mine` sizes the recent window through `TakeLast`. The "before" window is `SkipLast(mine).TakeLast(5)`. Neither name matches its role. `now` suggests a current reading, but it is the all-time mean that gets rounded into `Average`. So I'll rename them `average` and `recentCount`. I won't touch the window arithmetic, because the comment's examples depend on it: with 7 points the split is 3 recent and 4 before, and with 12 it is 5 and 5. Other files are getting the same kind of renaming cleanup, so this fits with them.

The templates passed to `Compare` are `$"...{{0}}..."`. An interpolated string with escaped braces yields a literal `{0}`, exactly what a plain literal gives. Dropping the `$` and the doubled braces therefore leaves the text `Compare` receives unchanged. `Compare` probably fills `{0}` in with a format call, which is worth a quick check. The result should be no behaviour change at all. A test should pin the exact faster, slower and steady summaries, the fewer-than-four-sessions message, the rounded `Average`, and the window split at 7 and 12 points.